The entity factory's search cursors are named as if they were counts. The fields and their public properties TempEnemyCount and TempEntityCount actually hold the slot where the next free enemy or entity search begins. The misleading names invite wrong use, for example reading them as the number of live enemies or comparing them against pool sizes as totals. They should be renamed so the name says what the value is: NextEnemySlot and NextEntitySlot. Every caller should move to the new names, and pool behaviour should stay exactly as it is today.

Today the factory keeps two private ints, tempEnemyCount and tempEntityCount, and exposes them through TempEnemyCount and TempEntityCount. getAvailableEnemy starts its loop at tempEnemyCount modulo the pool size. It reduces the field modulo enemyArray.Count on each pass. On a hit it increments the field and reduces it modulo MAX_ENEMIES. getAvailableEntity starts at tempEntityCount modulo the pool size and only ever increments the field. Neither value counts anything. Each is a starting index for the next search, which the existing doc comments already call a "cursor". The names contradict those comments, and the level code resets them through the properties as if zeroing a tally.

I want a pure rename. The fields become nextEnemySlot and nextEntitySlot, and the properties become NextEnemySlot and NextEntitySlot. The loop bodies, the modulo operations and the increments stay the same. I could add a separate read-only accessor or keep the old property names as aliases. That would leave two spellings for one value and keep the misleading name alive. The properties are only used inside this project, so changing the callers directly is cleaner. I also leave the cursor arithmetic exactly as it is, so this change carries no behaviour risk. Any questions about how the cursors advance belong to separate work.

Several other places have to follow. The doc comment on the entity cursor names its setter, so it has to say NextEntitySlot. In the level class, makeAllEntitiesAvailable and makeAllEnemiesAvailable set the factory properties to 0 and need the new names. That class also has its own private tempEnemyCount. It is a different field, the cursor addEnemyToEnemies uses over the enemies array, but it plays the same role. I rename it to nextEnemySlot as well, including the reset before the tile map load and the assignments inside addEnemyToEnemies. That way one idea has one name across both classes. The test that positions the cursor at the last slot before calling getAvailableEnemy must use NextEnemySlot.

For edge cases, the only concern is missing a reference. A leftover use of the old property would fail to compile, which is easy to catch. A leftover use of the level's private field would also fail once the field is renamed. Comments and strings that mention the old names won't break the build, so I search the project for "TempEnemyCount", "TempEntityCount" and "tempE" to catch those too.

For tests, the existing wrap-around test is the one to keep green with the new property name. It sets the cursor to the last index while that slot is visible and still expects a non-null enemy. Beyond compiling, the whole suite should pass with no change in results, since only names move. A small extra check that NextEntitySlot set to 0 reads back as 0 after makeAllEntitiesAvailable would pin down the public surface callers depend on.